When the bolt free CTCL client export hits a database failure, such as a missing table, the error is not handled the way the rest of the export code handles its errors. The caller should instead get a readable message in the login's error text naming the failing method and source line. The same message should also be appended to the shared error log in the temp folder. No product or trade-status output should be returned, and the login's connection should be cleared. Batch callers rely on checking the error text rather than catching exceptions.

The export in phoneupdateprep/bwtcl/boltfreectcl.cs runs its queries through `moDataadapter.Fill(lodataTable)` inside `Clientexportenabled`. A failing query there should not escape to the caller. It should be caught and turned into the house error format: "Message: " plus the exception text, a newline, then "Method: Clientexportenabled;Line Number: " and the line of the failing call. That text goes into `gcErrormessage` and is also written to boltonweb_error.log under the temp path. On that path the out tables and file names stay null, and `gcConn` ends up null so no connection is left hanging. I still need to check how the neighbouring exports do this and reuse the same handler rather than write a new one.

To test it, I build the database with `DROP TABLE TMJULIAN;` so the first fill fails with SQLite's "no such table: TMJULIAN". I won't hard-code the line number in the expected message, because any edit above the fill would break the test. The test should find the line by searching the source for the fill call, through a small helper on the shared test `Database` class. Other suites can use that helper as well.

Several runs share the log file, so the test only asserts that the log contains the message, not that it equals it. While I'm in this file, the firm-filter test currently builds the trade-status path by replacing "prd.txt" with "trdstats.txt" in the product path. I'll have it read the trade-status path the run already returns, which is simpler and doesn't depend on how the files are named. The other suites' private `Lines` helpers move onto `Database` at the same time.